When a project file is opened, each device's configuration is rebuilt with only its id, name, type and port name. Its connection settings, address and the items in its groups are lost. Opening a project should restore every device's full configuration as saved, so that nothing has to be re-entered and the 003 data matches the file.

The loader builds a fresh Data for every Device element. It fills four fields by hand from attributes: id, devicename, Devicetype and PortName. It then stores that Data in ProjectOverviewBase.Default.Configuration under the id. The element, written by Device.ToXElement, probably carries more than those four attributes, including the connection, the DeviceIndex address and the group items. The hand-picked subset drops everything else. Every new field would also need another line here, and the attribute names here could drift from the writer's.

I would rather have the reading side mirror the writer. Device.FromXElement(element).Data gives the data in the shape 003 reads it. That removes the direct Data construction and the ConfigurationData import, so I should check that FromXElement exists and fills Data fully. I also need to see how it copes with missing attributes in older files. A test should write a device with groups, connection and address, load the project, and check that the Configuration entry for that id holds all of it, not just name, type and port.